Recording a delivery goes wrong in two ways. Under a culture that uses a decimal comma, such as German, fractional quantities and costs break the delivery-line insert. When a purchase order gets a second delivery, its lines can be filed under the first delivery. Also, a failed line insert can be hidden by a later one that succeeds. Each delivery should keep its own correctly valued lines, and any line failure should be reported.

At present the delivery-line SQL is built with qty[i].ToString() and cost[i].ToString(). These follow the current culture, so under de-DE a value like 2.5 becomes "2,5" and splits into two SQL values. The loop also assigns isSuccess from each ExecSQL call, so only the last line's result survives. GetDeliveryId selects id by poId with no ordering and takes whatever ExecScalar returns first. For a purchase order with several deliveries, that is probably the oldest delivery, not the one just inserted.

I'll format qty and cost with CultureInfo.InvariantCulture. This matches the purchase-order and item code, which get the same treatment. I'll AND each line's result into isSuccess so that a single failure sticks. I'll add ORDER BY id DESC to the lookup, so the scalar is the newest delivery for that order. That relies on ids auto-incrementing, which the existing comment already assumes. A separate last-insert-id query would be tighter, but it would depend on datasource support I haven't checked.

The test should record two deliveries of the same order under de-DE. It should then assert that the second delivery's line carries its own deliveryId, and that qty and cost read back as 2.5 and 1.25.